Two small spots in TileEntity carry needless clutter. The banished-tile return loop stores its coroutine in a throwaway local before starting it. UpdateRotation declares and fetches a SpriteRenderer from the rail that nothing uses. This should be tidied up without changing any behaviour.

In the loop over LevelInitializer.banishedTiles, when the tileWeb slot at the tile's rounded position is null, the code builds ReturnBanishedTile(tile, delay) into a local `crt`. The next statement passes it to tile.StartCoroutine. The local adds nothing, so I'll pass the call straight in. The argument is still evaluated at that point with the current delay, before delay grows by 0.15f. Each tile still gets its own staggered value. The RemoveAt(i) and the increment keep their order.

In UpdateRotation, `renderer` starts as null and, when rail isn't null, gets rail.GetComponent<SpriteRenderer>(). As far as I can tell it is never read in the rest of the method, but I'll check the full body before deleting it. Dropping it also saves a GetComponent call every time this runs with a non-null rail. Nothing else should need to change. A test only has to show that banished tiles still return in staggered order and that the rail rotation, including the DefaultValue fallback to zero, behaves as before.